The slime-making start scene test only covers the 5-second foam hold as a single unbroken press. Real players often lift a finger partway through and press again, or tap once more after the foam finishes. Those interrupted and extra presses must not throw engine errors or break the flow to Next. The test should play the scene that way and check that no errors come up.

StartScenesSlimeMakingToNext plays Scene1 with one press on the bottle at (1, 1.8) held for 5.2 seconds, then a release. That covers only the clean path. Nothing checks what happens when the foam hold is split across presses, or when a press lands after the hold is done. If the scene counts or logs on every press frame instead of tracking the hold, those extra presses are where it would probably go wrong. The other tests changed alongside this one (double taps on the pipebag, picking a poop shape twice, the tool stamping once while the pointer is held still) point the same way: repeated input should be harmless.

I'm reworking the hold into three presses at the same point: 1 s, release and step, then 4.2 s, release and step, then a 0.2 s press after the foam should be complete. The two held parts add up to the same 5.2 s, so the rest of the script (glue taps, stirs, Next) stays as it is. I assert EngineHost.Errors is empty right after the stray press, so a fault shows up there and not later in the run. The scene logic itself still needs a look if this test exposes a problem.